RegisterAllTypesFromAssemblies<T> registers every class assignable to T, including abstract ones. The container cannot construct abstract types, so resolving the collection of T fails or misbehaves. Only concrete classes should be registered, and the doc comment should say so.

Right now the filter over assembly.DefinedTypes keeps any typeInfo where IsClass is true and typeof(T).IsAssignableFrom(typeInfo) holds. Each match becomes a ServiceDescriptor mapping T to that type with the given lifetime. Abstract base classes in a hierarchy pass that filter. This happens often, because people usually put a shared abstract base between T and the concrete implementations. Those abstract types then get registered as implementations the container can never instantiate, so resolving the enumerable of T probably throws. The doc comment even says abstract classes are included. That reads like an accident rather than a useful feature.

The fix is one more condition, !typeInfo.IsAbstract, in the same Where. I'm not adding a separate option, because registering an abstract implementation is never useful. The lines don't show whether interfaces could get through on their own, but IsClass already excludes them. Static classes are abstract in reflection, so they drop out too, which is fine. I keep the "duplicates are added again" wording because that behaviour doesn't change. A test should use a hierarchy with an abstract base and check that only the concrete type is registered under T.